The XML doc comments for the Link class's ActiveArea property and its native GetActiveArea import are garbled: "Gets the TableElement Quadrilateral object defining the links active ares". They should plainly describe the link's active area, because IntelliSense shows users this confusing text.

In the Link class, the summary on the PtxPdfNav_Link_GetActiveArea import and the summary on the public ActiveArea property say "Gets the TableElement Quadrilateral object defining the links active ares". That text names a "TableElement" that has nothing to do with links. It describes a single Quadrilateral object, but the property returns a QuadrilateralList. It is also missing an apostrophe and has "ares" for "area". I am rewriting both to say "Gets the quadrilaterals defining the link's active area". That matches the QuadrilateralList return type and reads correctly.

Only the comments change. The signatures, the DllImport attributes and the getter body stay the same, so behaviour is untouched and no test is needed beyond building. I keep the two summaries identical, as they were before. Other navigation classes probably reuse the same wording, so they are worth a quick search. The WebLink creation code is only being reformatted, so this pass is purely about cleanup.